The export never fills in the biostratigraphy comment column. Records that contain a "BELDEZO Biostrat Comment" line are not recognised, so the comment cell stays empty. The comment text after the label should be picked up and written to the spreadsheet, as the other BELDEZO fields are.

Inside a record, the loop reads each line and pads it with spaces. It then upper-cases the first 21 characters and compares them to "BELDEZO BIOSTRAT COMMENT". That label is 24 characters long, so a 21-character slice can never equal it. The branch is dead: no line matches, and the cell at ExRow, CurrentCol is never written. The value offset of 23 is also sized for a 21-character label. I want the compared width to be the full 24 characters and the value to start at position 26, which skips the label and one separator. I will keep the existing scan-and-slice approach rather than reworking the parsing, because the other BELDEZO exporters fix the same length mismatch in this way and consistency matters here.

The padding is 27 spaces, so Substring(0, 24) still cannot throw on an empty or short line. Trim removes that padding, so a line holding only the label gives an empty value. The comment also has to be updated so it says 24 and not 21. Tests should check three things. First, "BELDEZO Biostrat Comment some text" yields "some text". Second, matching ignores case. Third, a blank line inside a record does not raise an error. I would also check that only the first matching line is used, since Exit Do stops the scan at the first match.